The REPROCESO 2 transfer test in ProductionTests no longer works. The listing's Nuevo button now opens FrmTraspasosPT modally, as the menu's listing does. The test clicks Nuevo and then expects to fill in the transfer form afterwards, but the click does not return until the dialog closes. The test needs to save the transfer header and add the reprocess line while the form is open. It should then go on to check the Detalle_TraspasosPTReproceso2 row for the lot, as it does today.

Today the test sets referencia to "REPROCESO 2", shows FrmListadoTraspasos and clicks BtnNuevo. It then takes F.FrmTraspasosPT and, inside a Try, sets the folio, saves, resets Modulo.folio, fills product, presentation, lot and stock fields, and clicks BtnAgregar. The Finally disposes both forms. With Nuevo now modal, the click blocks, so nothing after it runs while the form is up.

I'll use the test helper OnEachDialog. It takes a callback that receives each dialog, casts it to GalbeRen.FrmTraspasosPT, runs the same steps in the same order, and closes the form at the end. The click on Nuevo moves into the Try, and the explicit t.Dispose goes away. Closing the modal form ends the click. Other tests in the project set Ui.OnDialog by hand with a Tag guard and BeginInvoke, because they open nested FrmBuscar searches or read state mid-flow. This test opens no search, so the simpler helper is enough. I should still check that OnEachDialog defers the callback until the form has loaded and clears itself afterwards. If it doesn't, a later test could inherit the handler. The listing is still disposed in Finally.

One edge case: if the callback throws, t.Close never runs and the modal loop could hang. How OnEachDialog handles exceptions needs a look. What the test must pin down stays the same: after Nuevo returns, a Detalle_TraspasosPTReproceso2 row exists for the computed lot.